The installer's Encrypt and Decrypt helpers derive the key and IV from the password alone, using a fixed all-zero salt. Encrypting the same text with the same password therefore always produces exactly the same stored string. Newly encrypted values should use a fresh random salt and IV each time, with a standard iterated key derivation, so that repeated encryptions of the same text come out different. Values already saved in existing connection files must still decrypt with the same password, because installations in the field depend on them.

Today Encrypt builds a PasswordDeriveBytes over the password with a 13-byte zero salt. It pulls 32 bytes for the AES key and the next 16 for the IV, runs the text through a CryptoStream, and returns plain Base64. Decrypt repeats the same derivation. Both key and IV depend only on the password, so the same text with the same password always gives the same ciphertext. Encrypt has no random input at all.

For new values I'll draw a 16-byte salt from RandomNumberGenerator and derive the key with Rfc2898DeriveBytes at 10000 iterations. The IV will come from alg.GenerateIV(). Decrypt needs the salt and IV, so I'll write both to the MemoryStream before the CryptoStream output. That gives a layout of salt, then IV, then ciphertext. Storing them inside the value avoids a separate field in the saved connections.

The harder part is compatibility. Existing connection files hold the old format, and nothing in a raw Base64 string says which scheme produced it. Guessing by trying one scheme and falling back on a padding error is unreliable. Instead I'll put a short marker, SaltedPrefix = "2!", in front of the Base64. The '!' character is not in the Base64 alphabet, so no legacy value can start with it and the check is unambiguous.

In Decrypt, a prefixed value has the marker stripped. Its first 16 bytes feed Rfc2898DeriveBytes, the next 16 become the IV, and decryption starts at offset 32. An unprefixed value keeps the old PasswordDeriveBytes path, with the key and IV both derived from it. The ternary needs a DeriveBytes cast so both branches share a type. The Take and Skip calls need System.Linq, which I still need to confirm is imported. A null cipherText makes the null-conditional check false and then fails in FromBase64String, as it probably does now. Once a file is saved with the new format, an older installer build probably cannot read it back. I should check whether anything else in the project calls these helpers or expects a bare Base64 string.

Tests should cover these cases:
- Encrypt followed by Decrypt returns the original text, including the empty string.
- Two Encrypt calls on the same text and password give different outputs, and both decrypt correctly.
- A value produced by the old zero-salt routine still decrypts.
- Output always begins with the marker.
- A wrong password does not return the original text.